The physics and debug code uses raw layer numbers such as 17, 12, 13 and 11 where it creates objects, builds camera culling masks and classifies colliders. Some local variable names are also misleading, for example `neglect` for the ghost display distance and `shade` for a mass-based push factor. A doc comment points to a design document path. This makes the code hard to read and easy to break when layers move. The code should refer to layers by meaningful names and use names that say what values mean. Behaviour must stay exactly as it is.

In the physical-hands class, `Make` creates each hand's GameObject on layer 17 as a bare literal. The same number appears in other places. The ragdoll collision handler multiplies impulse for layer 17. The impact-material lookup treats layers 12, 9 and 17 as flesh. The debug and UI cameras build masks from 13 and 11. Nothing ties these numbers together, so a reader has to guess that 17 means "hand". I'll use the named constants on `Layers`: `Layers.Hand` here, and `Default`, `Gib`, `RemoteBody`, `Weapon`, `Overlay` and `DebugViz` elsewhere. Each must keep the same integer value as the literal it replaces, or collisions and culling quietly change. I need to check each one against the project's layer settings.

I'm also fixing names that say the wrong thing. In the per-step update, `neglect` holds `handling.ghostShowDistance` and decides the flag passed to `rig.SetGhost`. `ghostDistance` says that directly. In the character-push code, `shade` is `Clamp01(18 / max(1, mass))`, a factor that is close to 1 for light bodies and shrinks for heavy ones, so `lightness` fits. The doc comment's pointer to a design document comes out, and the summary keeps only what the class does. Other files get the same treatment. `mass` in the ragdoll handler is really an impulse magnitude. The `soft`/`other` pair becomes `softA`/`softB`. The penetration step and depth names become `stepM` and `maxDepthM`. The camera vector `beside` becomes `flatForward`. The impact-material file also needs a `using AlsaTo.Core;` line.

This is a pure rename and constant substitution, so every comparison, threshold and formula stays the same. Existing physics tests should pass without edits. One check worth pinning down is that each named layer constant equals the number it replaces: Hand 17, Gib 12, RemoteBody 9, Weapon 6, Overlay 13, DebugViz 11. That catches a wrong mapping that would otherwise only show up as odd collisions or a missing overlay.